After a user changes the database in the settings screen, backup and restore still work against the database the program started with, and after a restore the program keeps reading from that old database. Likewise, a style chosen in the themes screen is saved, but the screen shows the old style again the next time it opens in the same session. Both should follow what was last saved to the config file, without restarting. I also want automated checks for backup/restore, the theme setting, and the Info tab's about screens and its messages for missing programs.

Today the backup form's tool runner builds its pg_dump/pg_restore arguments from ConfigurationManager.ConnectionStrings["QuanLyBanHangEntities"]. After pg_restore it calls Cache.CreateNewContext() so the shared context drops rows from the replaced data. The themes form, on load, reads the saved style from ConfigurationManager.AppSettings[StyleKey] and falls back to the style manager's current style when nothing parses.

The cause is the same in both places. Under Mono, ConfigurationManager keeps the connection strings and appSettings it read at start. frmConfiguration writes a new connection string to the config file, and the themes form saves its key, but neither static collection sees the change. So backup and restore target the startup database. Cache.CreateNewContext probably builds its context from the same cached string, so after a restore the program can end up pointed at the old database. I still need to check how CreateNewContext gets its string to be sure.

I could call ConfigurationManager.RefreshSection, which an existing test in this file already uses for connectionStrings. But relying on Mono to honour a refresh is exactly what seems shaky here. I would rather read the file directly through OpenExeConfiguration(ConfigurationUserLevel.None). In the backup form, a small private helper returns the saved connection string. RunTool uses it, and after a restore I assign Cache.Context = new QuanLyBanHangEntities(...) from that string instead of calling CreateNewContext. That keeps the backup form's fix in one place. In the themes form I read AppSettings.Settings[StyleKey] from the opened configuration. That entry can be null when nothing has been saved yet, so I check for null before taking Value, and the existing TryParse-or-fallback logic stays as it is.

The restore test needs a database it can damage. I create a scratch database through a plain Npgsql connection to "postgres", dropping it first WITH (FORCE) in case an earlier run left it behind. I point the config file at it by replacing "Database=quanlybanhang" the way frmConfiguration saves it, and create a one-row table. Then I set both file boxes on frmBackup, back up, change the row, and restore, with message boxes answered Yes. The test asserts that the row is back to its old value and that Cache.Context's connection string names the scratch database. The second assertion is what catches the stale-context problem. The finally block has to put back the config file text and the original Cache.Context, drop the scratch database, and delete the backup file, or later tests would run against the wrong data.

For themes, the test loads frmThemes, selects Office2010Silver, saves, then opens a fresh instance and expects the combo to show that style. The config file is restored afterwards. The test only passes if the load path reads the file rather than the cached AppSettings.

The Info tab test signs in as admin and calls the two about handlers on frmMainMenu. It expects exactly frmAboutApp and frmAboutUs among the MDI children. Then it checks that the help, sub-help, remote-support and calculator handlers each show a single message when those programs are absent. Whether those handlers already behave that way, or need changing in the menu form, still needs a look. The file's summary should list the jobs now covered.